The licensing client's stored state has two rules with no test: the recorded last-seen time must never move backwards, and a server address change must apply only when the stored address is the old one. Without a test, a regression could quietly corrupt saved state.

The client exposes Touch, which records a last-seen time, and ReplaceServer, which moves the stored server address from an old value to a new one. The existing licensing tests cover evaluation order but, as far as I can tell, not these two rules. I want one test that builds a client with a known LastSeenUtc and ServerUrl and checks the final state and how many times the store was written. The Refusal response only has to be harmless, because these calls probably never reach the server.

The edge cases matter most. Touch with a time three days earlier must leave the time alone and must not save. ReplaceServer with an old address that doesn't match must also not save, so I assert Saves is zero before going on. Then a later Touch and a matching ReplaceServer should each save once, giving two saves in total. I store "https://OLD.example" and pass "https://old.example", so the test also fixes that the address match ignores case. Comparing the whole tuple in one assert keeps the expected end state easy to read.